The counter behind the second secret-options gesture is named as if it selects an options type, like `showOptionsType`. It actually counts taps. Readers can mistake it for a mode value and misread how the 21-tap trigger works. Give it a name that says it is a tap count, and keep the behaviour exactly as it is.

In `SecretOptions`, the field `secondSecretOptionsType` is zeroed in `OnEnable`. It is zeroed again every 5 seconds by `ResetSecondSecret`, which is scheduled through `InvokeRepeating`. In `Update` it goes up by one on each frame where the first touch begins. Once it is greater than 20 it resets and `showSecretOptions` becomes true. So it is a plain tap counter, but its name follows the pattern of `showOptionsType`, which probably really is a mode selector. The nearby comments already describe it as a tap counter, so the name is the part that disagrees. I'll rename it to `secondSecretTapCount`.

The field is private, so only this class needs to change: the declaration, the reset in `OnEnable`, `ResetSecondSecret`, and the increment, comparison and reset in `Update`. The `"ResetSecondSecret"` string given to `InvokeRepeating` names the method, not the field, so it stays. A test should confirm that 21 tap-begin frames inside one 5-second window still set `showSecretOptions`, and that fewer taps do not.